The price editing screen is meant to keep out lists whose prices are calculated instead of entered directly. The filter catches the wrong list type, so lists of the cost-plus-surcharge kind stay selectable, and their prices could be edited here by mistake.

Right now, when the user picks lists in LstListas, the code copies the selection into ListasSelected ordered by ID. It then filters out the ones whose TipoPreciosLista is Porcentajes, shows EdicionPrecios_ListaPorcentajeSelected and drops them from the working list and the on-screen selection. The comment says this screen only edits plain prices. The kind of list that should be kept out is probably the CostoRecargo type, where price comes from cost plus a surcharge. Matching on Porcentajes lets those lists through. The fix is to compare against TipoPreciosLista.CostoRecargo in that filter. The message, the removal and the rest of the flow stay the same.

I still need to look at what TipoPreciosLista.Porcentajes means now and whether any other place checks it for the same purpose. The label text mentions percentages, so it may need rewording. A test should select a CostoRecargo list together with a plain list and check that only the plain one remains in ListasSelected and in the on-screen selection.